The battle-win test no longer matches the game. Winning now grants +100 team exp, not +30, which lifts the team to level 13 and opens the team-upgrade tip. The test should check that tip and the stage progress, then carry on with the win flow.

Right now the test waits for labelGold to read "+420" and asserts labelExpAdd is "+30". Then it goes straight on to wait for labelCount to become "2". With the exp at "+100", the win levels the team up, so DlgTipTeamUpdate(Clone) appears in the middle of the flow. The remaining steps probably depend on that tip being closed first, so the test has to deal with it rather than ignore it.

I will wait up to 10 for NowLevel to read "Lv.13", so the level-up itself is pinned. I will also assert that StageData.currentNormalFightId is still 3011, meaning the end reply keeps the player at 2-1. A level-up path could plausibly reset or overwrite stage data, so that is worth checking here. Then I close the tip with OnCloseButton. The existing checks on labelCount, finalStars0 and the dead enemies stay as they are after it.